When the edit-button field is empty, clicking it opens a blank edit. After saving, the field stays empty, so the user has to find and select the new record by hand. The field should show the newly created record whenever the edit returns a usable code.

At present, the click handler loads the detail form and sets ParentID. If EditButtonText is empty, it calls ListFrm.Edit("") and throws the result away. In the non-empty branch, it edits by ObjectModel.GetCodeFrom(EditButtonText), stores the returned string and replaces the text, and the comment says only when that result still yields a code. So the blank-edit path is the only one where a created record is never reflected in buttonEdit1.

I will capture the result in the empty branch too and apply the same guard. The text becomes the result only when GetCodeFrom(result) is non-empty, so a cancelled or failed edit leaves the field blank rather than writing junk into it. Copying the existing pattern keeps both branches consistent and needs no changes elsewhere. I will also adjust the comment so it describes the code check for both branches. A test should cover three cases: a blank edit that returns a record string, which should set the text; a blank edit that returns an empty or code-less result, which should leave the text empty; and the unchanged behaviour of the non-empty branch.